The test harness that runs device jobs against the local controller cannot yet drive two kinds of job. It always asks for the system model defaults of model 1, so a job that depends on another model number cannot be exercised. Its request State also only understands the "pulse" placeholder. A job that expects a list of files in its state, such as a BACnet upload that sends extra files along with the setting files, cannot be given those files from a test. Tests need to set the model number and pass file paths through the request.

Right now the job runner builds the server from the request and sets "SystemDefault" by calling GetSystemModelDefault with the request's SystemType and a hard-coded 1. For State, it maps each item so that the string "pulse" becomes an empty List(Of PulseCheckEntity) and everything else passes through unchanged. A test therefore cannot choose the model, and it has no way to hand the server file objects. The BACnet upload test needs that, because it puts the path of an extra logo file into State and expects it to land on the device.

I'll add a ModelNo property to the request that defaults to 1, so existing tests keep getting the same defaults, and pass it to GetSystemModelDefault. For State, the inline lambda is about to gain a second case, so I'm moving it into a small shared function, StateItem. It keeps the "pulse" rule first. A String() becomes a List(Of FileInfo) built from the paths. Any other item is returned as is. I'm leaving file objects out of the request itself and keeping plain strings there, so the request stays simple data and the conversion sits next to the existing "pulse" rule. The summary comment on State should describe both rules.

Edge cases: a String() converts even if it is empty, giving an empty list. FileInfo does not check that the file exists. Whether the upload scripts expect exactly List(Of FileInfo) rather than some other collection still needs a look in the job code. The new BACnet upload test covers this: with the setting files and the extra logo file, the device's bacnet folder should end up holding exactly device.ini, logo.png and point.ini.